When the origin hierarchy window is opened and asked straight away to focus a particular Katastralgemeinde, nothing gets selected, because its lists are still empty at that moment. The requested KG should be selected once the window has finished loading, so callers can open the window already pointing at a KG.

FocusKgNr looks up the Katastralgemeinde in a fresh AppDbContext and then selects entries in the window's lists, starting from its Großlage. A caller that creates the window and calls FocusKgNr right away does so before the lists are filled: WbGls.ItemsSource is still null, so the selection has nothing to act on. Later, the loading routine that runs UpdateWbGems, UpdateWbKgs, UpdateWbGlKgs and UpdateWbRds fills the lists, but by then the focus request has already been lost.

My plan is to remember the request when WbGls.ItemsSource is null, using a nullable int field. At the end of the load routine, if a KG number is pending, I clear the field first and then call FocusKgNr again. Clearing first avoids running the same focus twice on a later refresh. On that second call the lists are filled, so the request cannot be deferred again. If FocusKgNr is called twice before loading, the most recent number is used. A test should open the window, call FocusKgNr before it loads, and check that the KG ends up selected once loading is done.